The Golomb run test class in Randomness.OnePieceGolombRun has misspelled and misleading names. `SplintStringAsync` has a typo and is not asynchronous at all, since it counts chunks concurrently. `CalcuateKiKare` is misspelled. `ParallelForeachCount` returns a chunk length, not a count, and needs a doc comment to say so. The input-file reader uses `wordList` and `user` for range items and parsed inputs. Rename these so they say what the code does and match the spelling fixes in the sibling test classes. Behaviour must stay exactly the same.

In this class, `Run` calls `DataPrepare`, then `SplintStringAsync`, `CalculateExpectedValue` and `CalcuateKiKare`, and returns `pValue`. `SplintStringAsync` counts the chunks concurrently, and the comment says `IncreaseCountForInput` serialises the shared counts. Nothing in it awaits, so "Async" is wrong. "Splint" is a typo for "Split". I'll call it `SplitStringParallel`. `CalcuateKiKare` only needs the spelling fix to `CalculateKiKare`. The other algorithm classes that have the same method are getting the same rename, so the name stays consistent across the project.

`ParallelForeachCount` is the worst of the names. It returns the length of each chunk, not the number of chunks or iterations, and its doc comment has to correct that with "Chunk length, not chunk count". I'll rename it `ParallelChunkLength`. The comment then only needs the example, 1,000,000 characters giving chunks of 15,625. Inside `DataPrepare` the method is called several times in one long LINQ expression: the ceiling-division count, the substring offset, and the `Math.Min` length. Every one of those calls has to be renamed, and nothing else in the expression may change. The `Math.Max` floor that keeps the length at least 1 for short inputs stays as it is. The short last chunk is still built the same way. The OnePieceTotalRun class gets the same rename, so the two files match.

In the input reader, only the first line of the file is read and split on commas. Each item is either "a-b" or a single length. `wordList` tells the reader nothing, so `ranges` is better, and it matches the name already used in DynamicIntegerSaturation. `user` becomes `input`, because it is a `GolombRunInput` that gets added to `baseInputs`. The parsing stays identical: the `Contains("-")` check, the split on '-', invariant-culture `Convert.ToInt32`, and Min equal to Max for a single value.

I considered going further. I could cache the chunk length in a local inside `DataPrepare` instead of calling the method again and again, or make the parallel method actually async. I'm leaving both out. Either one changes structure or behaviour, and this pass should be a rename with no effect on results. All the renamed methods are private, so no outside caller can break. Still, I need to grep the project for any leftover `CalcuateKiKare` or `ParallelForeachCount` in files I haven't touched. Reflection or string-based lookups would be unusual here, but that search would catch them too.

No test should notice any of this. A regression test should run the Golomb test on a fixed bit string and input file and pin the exact p-value. It should cover a long input that splits into several chunks, including a short tail chunk. It should also cover an input under 64 characters, so the chunk-length floor of 1 is exercised. The input file should mix a range item like "a-b" with a single value, to confirm that Min and Max parse the same way as before.